The setup wizard's step code uses local names that say nothing or are misspelled. The netsh firewall argument string is called `thridcommand`. Two unrelated booleans are both called `flag`: one in `InstallRequisits` and one in `InstallUpdates`. So whoever maintains the firewall and update-install paths must trace each variable to learn what it means. I want these locals, and the matching vague names in the sibling wizard steps, to have descriptive names. Behaviour must stay exactly as it is: the firewall rules, the restart handling and the order in which service updates are installed.

The firewall setup builds four netsh argument strings. Two delete the existing IN and OUT rules and two add them again. The third one is spelled `thridcommand`. It is formatted with the SQL install folder from `StepConfigurations["SqlInstallForder"]` and later passed as `Arguments` to a `netsh.exe` process. The typo has no effect at runtime, but it breaks the first/second/third/fourth naming pattern, and anyone searching for "third" will not find it. I will rename it to `thirdcommand` in all three places: the declaration, the `string.Format` reassignment and the `ProcessStartInfo`. The command text stays byte-for-byte the same.

I will not fix the `"SqlInstallForder"` key, even though it looks like the same kind of typo. It is a dictionary key, not a local. Another step checks `ContainsKey("SqlInstallForder")` when it builds the SQL Express batch file. Renaming it in only one place would change behaviour, probably by throwing `KeyNotFoundException` here. That fix belongs in its own change, if it happens at all.

In `InstallRequisits`, `flag` starts as true and is set to false only when `DCManager.RestartNeeded` or `DccManager.RestartNeeded` is set, right after `InstallationHelper.AddRebootNeeded()`. It is then returned. The caller probably uses the result to decide whether to continue with updates, so I will call it `canInstallUpdates`. That name describes the returned value rather than its type. I still need to check the call site to confirm the name matches how the result is used. Nothing else about the method changes: the initial true, the single assignment and the return all stay.

In `InstallUpdates`, a different `flag` holds the result of `DCManager.InstallServiceUpdates(destinationDir)`. It later gates `DccManager.InstallServiceUpdates`, together with `InstallType` being 0 or 2, through a non-short-circuit `&`. I will name it `serviceUpdatesInstalled`. One edge case needs thought. The variable starts as true, so if the branch that calls the DC service update does not run, it stays true and the DCC update can still run. The new name is slightly optimistic in that case, but it keeps the current meaning: "nothing blocked the DCC service updates". I will leave the expression and the initial value exactly as they are. The comment above the assignment already explains that module updates run regardless.

The same cleanup applies to the sibling steps. In the share step, `ss` becomes `shareRoot`. It must still be rebuilt after the fallback share name is set, and both the success branch and the duplicate branch must use it. In the two steps that show a warning, the timer field `t` and its handler `T_Tick` become `warningTimer` and `WarningTimer_Tick`. The designer field declarations must change too, or those files will not compile. I will keep the 4000 ms and 1500 ms intervals and the lazy creation on first entry. In the SQL Express step, `saveBatFile`/`batpostFile` become `batFileName`/`batFilePath`. The notes file's CommandLine must keep receiving the bare file name, not the full path.

Since nothing is meant to change at runtime, a successful build is the main check. A test should confirm that the third netsh argument string, after formatting with a sample install folder, is identical to what it was before. It should also confirm that `InstallRequisits` still returns false when either manager reports a needed restart, and that the DCC service updates are still skipped when the DC service update returns false and `InstallType` is 0 or 2.